When a row in the employee type grid is saved with a blank field, such as an empty description, the update handler throws a null reference error before any validation runs. A blank field should count as an empty string so the usual length checks and save go ahead.

The Updating handler reads EmpTypeID, EmpTypeName and EmpTypeDesc from e.InputParameters and calls ToString().Trim() on each. An ObjectDataSource probably passes null for a bound field the user left empty, because ConvertEmptyStringToNull defaults to true. The call on the null value then throws before the length checks can set Cancel. I will use Convert.ToString instead. It returns an empty string for null, and Trim on that is fine, so the 15 and 50 character limits apply as before and an empty value simply passes them. I could add null checks or the ?. operator with a fallback, but Convert.ToString keeps each read on one line and behaves the same for non-null values.

The employee group and leave type pages have handlers built the same way, so they need the same fix. A test should update a row with an empty description and an empty name and confirm no exception. It should also confirm that a name over 15 characters is still cancelled.